When the humanoid player model turns on the spot using the look stick, its walk animation should show a small sideways step, the way a real turn on the spot looks. Today it stays still, and the Job12 controls test does not check for this.

The Job12 test currently pushes the Horizontal axis for a second and checks that the player moves along x and keeps its z. The look stick is driven while the player stands still, but only after the movement, and nothing checks the turn-in-place animation. The humanoid walkers, PlayerModel 6 to 8, are probably meant to step sideways while they turn. Their animation reads the weapon's rotation speed, but MovingMetricsHelper probably only computes that speed when calculateWpRotSpeed is set. I will set that flag in LevelPrefabs for indices from 6 up to but not including 9, rather than for every character. The other models do not read that value.

In the test, I start with HorizontalLook at -1 for three frames, release it, and then dump effects. The output should contain "DirectionX_f 0.20", which pins the sideways step to a specific value. I keep this at the start of the test, before the Horizontal movement, so the movement does not mix into the reading. The existing position assertions stay unchanged after it.